Listing GAC assemblies or adding a reference crashes for a project that has no References node, or whose id matches no project. Instead, the listing should treat such a project as having no existing references, and adding should still save the solution.

Today, when an id is given, the GAC listing calls FindVSProjectContainer(id) and then `project.Childs.Single(...)` to pick the References node. That throws in three cases: the lookup returns null, the project has no References child, or it has more than one. Project types without a References node probably exist, so the listing fails outright when it could still return the GAC entries. Later, when a reference already exists, the code finds the References node with FirstOrDefault but then passes it straight to LoadReference. If the node is missing, that call probably fails on the null node, and SaveAs is never reached.

I use null-conditional access with FirstOrDefault and fall back to an empty SolutionItem list. The GAC filter then sees "nothing referenced yet" instead of throwing. I don't change how the project is found. In the add path I skip LoadReference when refNode is null, so the solution is still saved. In that case the tree node just isn't refreshed. I only guard refNode there, because `project.Childs` is used directly in that spot. Tests should cover a project with no References child, an unknown id in the listing (it should return every GAC assembly), and adding a reference to a project without References (it should still save).